The code that picks the scene after a literacy stage result uses misleading names. The variable holding the destination is called a stage name, although it holds a scene name ("StageSelect" or "Ending"). The three chapter statuses are named stageStatus, stageStatus_2 and stageStatus_3, which hides that they belong to Stage_1_4, Stage_2_4 and Stage_3_4. Some calls also spell out long namespace paths for no reason. I want these names to say what they hold, so the ending rule can be read and checked easily. Behaviour must not change.

The method that runs after a literacy round starts with "StageSelect" as its destination. It reads the Normal-level status of Stage_1_4, Stage_2_4 and Stage_3_4. For whichever of those three is the current NowStageId, it switches the destination to "Ending" when literacyUICtrl.IsPass() is true and the other two chapters are Cleared. It then resets NowStageId to None inside the fade callback and loads the chosen scene through a fully qualified UnityEngine.SceneManagement.SceneManager.LoadScene call.

Nothing here is broken. The trouble is that the names get in the way of checking the rule. The string is called stageName, but it is passed to LoadScene and the comment says it must match a scene in the build settings, so it is a scene name. The status variables are numbered oddly: the first has no suffix, and the next two are _2 and _3. To confirm that each branch tests the two chapters it should, I have to map those names back to the enum values by hand every time. Naming them stageStatus1_4, stageStatus2_4 and stageStatus3_4 puts the stage id in the name, so a wrong pairing in any branch would stand out. I'm renaming stageName to sceneName for the same reason.

I considered going further, for example folding the three near-identical branches into one check over "the other two chapters". I'm not doing that here. The comments say the current chapter is judged by IsPass() and the others by stored status, and the explicit branches make that easy to follow. This change stays a pure rename so it is easy to review for behaviour.

Shortening the LoadScene call to SceneManager.LoadScene depends on a using directive for UnityEngine.SceneManagement. I still need to check whether the file already has one, and add it if not. I also need to check that no other type called SceneManager is reachable from this namespace, since that would make the short name ambiguous or bind it to the wrong type. The same kind of cleanup goes into the ending screen's controller. It drops the TELRIRIX.ProgLink.Common and Common. prefixes on SceneSwitchFaderCtrl and StageIdManager, and it inlines the nickname tuple. That file already uses SceneSwitchFaderCtrl unqualified elsewhere, so the Common namespace is probably imported there, but I'll confirm that StageIdManager resolves the same way. In the result panel, the loop variable obj becomes cell. That one is local and harmless.

For edge cases, the conditions stay as they are. Each branch still requires IsPass() together with Cleared on the other two chapters at Normal, and any stage other than the three x_4 stages keeps "StageSelect". The reset of NowStageId before loading still happens in the same callback. I need to rename every use in each branch consistently. Leaving one old name would fail to compile, which is easy to catch, but mixing up stageStatus2_4 and stageStatus3_4 would compile and quietly change the rule. So I'll read each branch against its comment.

A test should check that the destination is unchanged. For each of the three chapters, passing while the other two are Cleared at Normal should lead to "Ending". Passing while one of them is not Cleared, or failing the round, should lead to "StageSelect". Being on a non-final stage should always give "StageSelect". One case should also cover the rule the comment states: chapters cleared only at another level do not count.